The "change core" view has two problems. First, if I switch the core selection quickly, a slow version fetch for the earlier core can finish last. It then fills the version list, or prints a fetch error, for a core that is no longer selected. Second, changing core deletes the old core files before the new core is resolved. If resolving fails, the instance is left with no working core. The version list should always match the selected core, and a failed resolve should leave the old core in place.

Right now each selection change awaits FetchAsync(sw) and then sets CmbVersion.ItemsSource to whatever comes back. The existing comment admits that the later-finishing fetch wins even when it belongs to an earlier core. The fix is small. After the await, I compare CmbCore.SelectedItem with sw and return if they differ. The catch block gets the same check, so errors from a stale fetch are not appended either. A cancellation token would also work, but the fetch signature would have to change. The identity check is enough because the UI thread is the only place that reads or writes the selection. If the user switches back to the same core, a fetch still pending for it would be accepted, which is harmless.

In the install path, DeleteOldCoreFiles runs before Downloader.ResolvePlanAsync. I'll call ResolvePlanAsync first and delete the old files only after it returns. A resolve failure then leaves the old core intact. A failure during ExecuteAsync can still leave the instance half-installed, and that remains open. Tests should cover two things. A slow fetch for an earlier core must not overwrite the list. A throwing resolve must leave the old files on disk.